The migrations can't run cleanly from start to finish. One report script never loads because its resource name is malformed, so applying migrations to a fresh Firebird database stops partway. The goal is for every migration to apply to an empty database, which matters for setup and testing.

This migration runs a long series of report scripts through Database.ExecuteFromResource, building each name as "Daldadex.Migrations." + directory + ".<script>.sql". One of these names has a stray space after the dot: ". REPORTS_NGUYENGIAHAOMONTSCD.sql". Embedded resource names carry no such space, so the lookup probably fails, and this migration cannot complete on a clean database. The fix is to remove the space so the name matches the pattern its neighbours use. I am not renaming the resource or adding a fallback lookup, because the resource name itself is probably correct.

Making the whole chain runnable needs more than this one name. CommandLine is empty today and needs to read the target version. Migration 1 and the Ver 2.1 migration both define things that overlap with later ones, such as TB_HISTORYBACKUP and the MALOAI column on DM_HETHONGHINHANH. A test against a throwaway Firebird database should check the final SCHEMAINFO version. It should also check which tables exist after MigrateTo(1).